The order-packing screen's database code is cluttered with casts that do nothing: ids, the calendar year, the package number and the galvanizing check-box state are cast to the type they already have each time they are passed as query parameters. This makes the code noisy, hides the casts that do matter, and feeds redundant-cast warnings from the compiler and IDE. The same clutter exists elsewhere in the project. The wanted result is parameter code that passes these values directly, with no change in what the queries receive or do.

In this form, almost every database call that takes the order id or a package id follows one pattern. It builds an IDbCommand from DbFactory.GetCommand, then adds parameters with DbFactory.GetDataParameter, writing (long)id_kr_zlec or (long)id_kr_paczki each time. This covers the iksys.lockrow calls that take and release the row lock on kraty.kr_zlec, the spec and extras selects, the package delete, and the calls to kraty.Paczka_insert and kraty.PaczkaSpec_insert. The Paczka_insert call also has (short)rok_kal, (int)i, and a (bool) around the Checked property of the chOcynk toolbar check box.

My reading is that these casts are redundant. The fields are probably declared with the types being cast to already: long for the ids, short for rok_kal and int for the loop counter. Checked on a check box control is a bool. A cast to a value's own type compiles to nothing. All it does is make the reader stop and wonder whether some conversion is happening, and it earns a redundant-cast warning. The same cleanup is going on in other places. One spot casts sqlExec to IDbCommand with as before clearing its parameters, and another casts the result of DbFactory.GetDataAdapter to DbDataAdapter. Both can go because the types already line up. So I am treating this as a sweep for casts that add nothing, not as a fix for faulty behaviour.

Before I take the casts out, I need to check the declarations of id_kr_zlec, id_kr_paczki, rok_kal and i. I do not want to assume them. GetDataParameter takes the value as an object, so a cast decides which boxed type reaches the provider. If any of these were really an int, or a nullable long, dropping the cast would change what is sent. An int would box as Int32 rather than Int64, and the provider might choose a different parameter type. A null in a long? would now pass through quietly, where the cast would have thrown. The SQL mostly pins the server-side type with ::bigint, ::smallint, ::integer and ::boolean, which softens the first case but not the second. I only remove a cast where the declared type makes it a true no-op.

I keep the casts in the SQL text exactly as they are. They are not redundant in the same way. They tell the server how to read each bind value, and the lockrow calls need :_id::bigint to resolve the right overload. The array parameters for PaczkaSpec_insert already pass id_kr_zlec_spec, id_kr_zlec_dodatki and ilosc without casts, so they need no change. The parameter names stay as they are, and so does the comment explaining that new packages take their galvanizing flag from a check box that starts checked. A wider refactor, such as a helper that adds the lockrow parameters, would touch more code than a warning cleanup deserves, so I am not doing one.

There are the same lockrow calls in three shapes: with no flag, with true, and with false. There is also a nested _cmd inside the PaczkaSpec_insert error path. These need the same treatment so that the file stays consistent. Some blocks use tabs and others spaces, and I leave the indentation alone to keep the change small.

A test should pin down that behaviour does not change. It should check that each parameter still reaches the provider with the same runtime type as before: Int64 for the ids, Int16 for the year, Int32 for the package number and Boolean for ocynk. It should also check that locking an order, inserting a package with its specs, and deleting a package all work as they did. A clean build with no new warnings confirms the rest.